When a foundation (base) item is inserted with a unit that differs from its catalogue entry, the price should be rescaled to that unit. A material priced 300 per tonne should be 0.3 when entered in kg. The name should still be filled in from the catalogue. This keeps project costs correct.

The only change is one new test. It opens a new project with OpenNewProject("单位") and inserts the seeded material CL001 twice through db.ConvertDbFoundAdv.InserIFoundItem, once with Unit "kg" and once with Unit "t". The test cannot tell me whether InserIFoundItem already converts units or whether that logic lands in another file. I still need to read the insert path, and check that the "单位" seed data really holds CL001 at 300 per t under the name 水泥.

The test should pin three things. The kg item gets 0.3m, which is 300 divided by 1000. The t item keeps 300m, so an insert in the catalogue's own unit is not rescaled. The kg item's Name is still 水泥, so the lookup still fills descriptive fields when the unit differs. Using decimal literals keeps the comparison exact.